The sensor settings class and the switch settings class each carry their own copy of the same read and write loops. The copies differ only in which list they walk (sensors or switches), which first memory bank they use, and the word in their progress and log messages. Any fix to one loop, such as busy-flag handling, skipping unchanged items or offline handling, has to be repeated in the other by hand, so the two drift apart easily. I want one shared implementation. Reading and writing must behave as they do today, apart from small wording changes in the log messages.

Today `Read(Point device)` in this class throws on a null device and sets `IsBusy`. It updates the line, ensures connectivity, and then loops over `device.Sensors`. For each sensor it reports progress, reads `Memory.Length` bytes from bank `ECDSettingsMemory<ECDSensor>.FirstSensorBank + i`, decodes them into the sensor and calls `DecodeProfiles`. If the device does not answer, it logs a warning and returns false. `Write` has the same shape. It returns true early for an offline device, calls `EncodeProfiles` on each item and encodes it, and skips any item whose bytes match the original at the same index. Otherwise it writes the bytes to the bank and fails on the first rejected write. The switch class repeats all of this with `Switches` and `FirstSwitchBank`. The duplication is the whole problem.

I'll move both loops into generic methods, `ReadSettings<T>` and `WriteSettings<T>`, in the class that already holds `UpdateSource`. That class is probably the common base of both settings classes. The methods take the item list, the `ECDSettingsMemory<T>`, the first bank, a kind string for messages, the progress status, and an `Action<T>` for the decode or encode profiles step. I use a delegate for that step instead of constraining `T` to a shared interface. Sensors and switches may not share one that exposes `DecodeProfiles` and `EncodeProfiles`, and the delegate keeps the helper independent of that.

Null handling needs care. The callers pass `device == null ? null : device.Sensors` so they don't dereference a null device, and the helper throws `ArgumentNullException("device")` first, as before. For writes, a null `original` becomes a null originals list, which means write everything. That matches the old `original != null` check. An empty list never enters the loop, so the percentage division is never reached. The warnings become "The sensor N of '…' did not answer." and "Failed to write sensor N of '…'.". The read warning's wording changes slightly; the progress text keeps its current form. The helper file needs `System.Linq` for `SequenceEqual` and `System.Collections.Generic` for `IList<T>`.

Tests should cover several things. Item i must be read from and written to bank first + i for both kinds. A read must stop and return false at the first null response. Unchanged items must not be written. An offline device must return true without touching comms. A null device must still throw. `IsBusy` must be false again after both the success and failure paths.